The tree-view editing code for artists, albums, compilations and tracks has become hard to read and maintain. It calls ToString() on values that are already strings, allocates tree nodes that are thrown away at once, and uses variable names that say "album" where the array holds artist nodes. Some comments point at hard-coded line numbers that no longer match anything. I want this code, and the same patterns elsewhere in the project, cleaned up so it reads truthfully, without any change to what the user sees or how edits behave.

The edit handler branches on the prefix of treeViewInfo.SelectedNode.Name: "Artist:", "Album:", "Compilation:" and "Track:". In each branch it calls Name.ToString() twice, once to test IndexOf(prefix) == 0 and once to strip the prefix with Replace and get the mbid. TreeNode.Name is already a string, so ToString() only returns the same string. If Name were null, both the old and the new call would throw at the same spot. Dropping ToString() therefore changes nothing in behaviour and removes noise from every prefix test. The same pattern shows up in the AfterSelect menu logic and the template wallpaper code in other files, and I clean it up there too so the project stays consistent.

In both the album and the compilation branches, the loop that moves track nodes under a new parent does something odd. It builds newNode with new TreeNode(NodeTracks.Nodes[k].Text) and on the very next line overwrites it with NodeTracks.Nodes[k]. The first allocation is never used. Reading it, you would think a copy is being added when the existing node is what goes in. I collapse it to a single assignment from NodeTracks.Nodes[k]. What currentNewNode[j].Nodes.Add does with that node is the same as before. The tooltip rebuild that follows stays as it is.

The naming is also misleading. In the track branch, both when adding the edited track under its artists and when pruning artists that have no tracks left, the array returned by treeViewInfo.Nodes.Find("Artist:" + mbid, true) is called NodeAlbum. It holds artist nodes, so I rename it NodeArtist. The foreach variable that removes now-empty parent nodes is called dellogo, which says nothing about what it holds, so it becomes delNode. Only local names change, so no other code is affected.

Two comments cite line numbers ("112 and 698", "56, 786 and 830"). Those go stale the moment anything above them moves, and this cleanup shifts lines itself. The icon-pairing comment now points to ChargeTreeviewInfo, where index 1 (artist with an image) and index 6 (artist without one) are first set up. The AfterSelect summary just notes that the handler also fires when code assigns SelectedNode, without a list of places. In another file, a comment still names entry2medias above the analysis step. I correct it to AcoustID, and I inline a few single-use temporaries such as the EcouteMusic bitmap and the configuration node read.

I am not looking for a different approach here. Pulling the four prefix branches into one helper, or switching on a parsed node type, might be tidier. But that would reshape control flow. The Artist test is separate from the Album/Compilation chain, and after the artist branch the selection still starts with "Artist:", so the album branch is skipped. That ordering is easy to disturb by accident. I keep the edits mechanical so the result can be checked line by line for equivalence, and any behavioural fix can be reviewed on its own.

A test should confirm that nothing visible moves. Selecting "Artist:abc" and editing should look up the artist with mbid "abc", and a quote in the mbid should still be doubled in the filter. After an artist edit, the renamed node should get ImageIndex 1 when it has an image and 6 when it has none. After a track edit, a new node named "Track:" plus the mbid, with image index 5, should appear under every matching artist node. Artists whose track list comes back null should lose all their nodes. Album and compilation edits should still move the existing track nodes under the new parent, with the "N Songs" tooltip.